The numeric filter dialog and the date/time filter dialog each carry their own copy of the same condition handling. That covers the list of conditions (equal, not equal, greater than, less than, between, not between), the selected-condition logic that shows a second value for the two range conditions, and the save rule that turns an incomplete range into no selection. Because the copies can drift apart, the two dialogs should share this behaviour. What users see when picking a condition and saving must not change.

Today FilterDailogNumericViewModel and FilterDailogDateTimeViewModel both derive from BaseFilterDailogViewModel. Each sets HasCondition to true and builds the same six-entry Conditions list in its constructor. Each defaults SelectedCondition to Equal, and its setter writes FilterCondition and sets HasTwoValues for Between or NotBetween. Their OnSave methods end the same way. If HasTwoValues is set and fewer than two keys exist, the keys are cleared, and then SelectedKeys, DisplayKey (keys joined by ",") and DisplayValue (joined by " - ") are assigned before base.OnSave runs. The only difference is that the date dialog clears and joins a separate values list of display texts, while the numeric dialog uses its keys for display.

I'll put this in an abstract intermediate class, BaseFilterDailogRangeViewModel. It holds the constructor setup, Conditions, SelectedCondition and a protected SaveValues(keys, values) helper. Moving all of it into BaseFilterDailogViewModel itself would be wrong, because other dialogs probably don't have conditions. The helper takes two lists so the date dialog keeps its formatted texts, and the numeric dialog simply passes keys twice. Passing the same list twice means clearing "values" clears it a second time, which is harmless. Subclass constructors run after the base one, so the date dialog's DateTimeMode setup still works. The unused Models.Enums using in both files can go.

Tests should pin down a few things. The default condition is Equal, and HasTwoValues is true only for Between and NotBetween. A range with one bound saves empty SelectedKeys, DisplayKey and DisplayValue. A full range joins with "," and " - ". Dates still show display text rather than Unix keys.